The handbook page builds its version label in a local variable called `str`, which says nothing about what it holds. Give it a descriptive name, as the neighbouring code is getting, so the code reads clearly. The displayed text must stay exactly the same.

When a version number is present, the handbook page makes the version container visible. It then builds a string from the translated "Version" label and `ViewModel.VersionNumber`. If `PublishedDate` has a value, it appends " / " and the date in `DisplayDateFormat()`. Finally it assigns the result to `versionNumberLabel.Text`. The local holding this text is called `str`, a throwaway name. The same kind of placeholder naming (`obj`, `a`, `f`) is being replaced across the Google managers and the camera overlay, so this page should follow.

I'm renaming the local to `versionText`, since that is exactly what it holds. I'm not restructuring the concatenation into a single interpolation or a ternary, because that would risk changing the output. Behaviour stays identical: the same visibility toggle, the same separator, and the date is still added only when `HasValue` is true. The name is scoped to this else-branch, so nothing elsewhere needs updating. A test, if one exists, should pin the label text both with and without a published date.